Some local variables in the installer have names that don't match what they hold, which makes the code harder to follow. In the uninstall-registration code, the variable named `uninst` holds the main program's exe path, which is used only for the icon. In the WebView2 step, the variable named `seed` holds the path to the WebView2 bootstrapper installer. The names should say what each value is. Installer behaviour must not change.

In the uninstall-registry code, the value written as DisplayIcon comes from Path.Combine(dir, ExeName), with ",0" appended. The comment above it already says this path is the main exe and is used only for the icon. Calling it `uninst` suggests it is the uninstaller, which it is not. The UninstallString points to PowerShell under the System folder, a separate value, so the name is misleading. I'll rename it `exe`, which matches the comment and ExeName. Both uses are in the same method.

In the WebView2 step, `seed` is the path to assets\MicrosoftEdgeWebview2Setup.exe. It is checked with File.Exists and passed to ProcessStartInfo with "/silent /install". The comment right above it already calls this file the bootstrapper, so `bootstrapper` is the obvious name. I'll use it in all three places: the declaration, the existence check, and the process start. The messages, the progress values (92 and 96), the arguments, and the wait all stay exactly as they are.

These are local renames only. No string literal, registry value name, or path changes, so the registry entries and the bootstrapper call should come out the same. A compile is the main check that no old name is still referenced. A useful test would confirm that DisplayIcon still ends in the exe path plus ",0". The setup form has a similar unclear name, `bar2`, for a separator label, and it gets the same kind of rename.